The quality-check tests claim to cover printing, but they only confirm that the preview window picked a report layout: they read the layout code from the preview's list and stop there. Nothing checks that the printed report actually carries the record on screen, so a blank or wrong print would still pass. The standards screen's print is not tested at all, and nothing checks that consecutive inspection slips get consecutive numbers. The tests should check the printed content itself for each screen, and that a second saved slip takes the number after the first.

Today the print checks in QCTests all follow one pattern. After pressing btnPrint they take the single FR_frmMaster child of the MDI parent, find its dgvList grid, and assert that row 0's MRowID equals "FR" & code & "01", or "FRQC01" for the slip. That only shows the preview opened and listed the expected report layout first. It says nothing about whether the report was filled with the slip, the catalogue row or the search result the test just made. A report bound to the wrong data source, or one that prints empty, would pass.

To fix this the tests have to look at what is printed, not at the layout list. I want a Session helper that takes the preview form, renders the report and returns its text as lines, so each test can assert over them. I call it Session.Printed(preview). It probably has to be written or extended next to the other Session helpers, and I still need to check how FR_frmMaster exposes the rendered document. Lines are easier to assert on than a whole blob of text, because a row of the report comes out as one line of space-separated fields.

Each assertion then names the data the test created. For the slip test, a printed line should start with the slip number followed by " Q9I1 Áo thử " and also contain " Q9E Đứt chỉ ", which ties the item and its defect to the slip. For the catalogue screens, a line should start with the key followed by "Tên " & code, the name the test entered. For the search screen the key can sit anywhere in the row, so I only require " " & key & " " with spaces around it, to avoid a partial match against a longer code. For the standards screen, which had no print check, I press btnPrint after the detail edit and expect a line starting with "Q9T2 Tiêu chuẩn vải Độ bền màu So màu Cấp 4 0.5 Mỗi lô ". That text is the header together with the detail line just set to "Cấp 4", so it confirms the print picks up the edited value. I use StartsWith or padded Contains, not equality, so trailing columns such as dates or page numbers do not break the tests.

Numbering is the other gap. Nothing checks that a second slip gets the next number. To test it I need to build a slip from order Q9-DH1 twice. The setup for that already sits at the start of Check_RefusesSamplesBeyondTheLotAndFailuresBeyondTheirDefects: it calls Parents, opens QC, presses btnAdd, fills the memo and txtEntryID, and fires the protected OnClick on btnEntryID through reflection. I move that into a private shared function that returns the screen, and have both tests call it, instead of copying the reflection call a second time.

The new test loops twice. Each time it sets QtyUM1CK to 10 on every dgvItem row so the save is accepted, saves, and asserts iStatus is 1 before reading txtCheckID. It then compares the numeric part after the last hyphen. I parse it as an integer so zero padding does not matter, and require the second to be the first plus one. An edge case: calling Parents twice must not fail on data that already exists. I need to check that it is idempotent, or the second pass will throw before the numbering is ever tested.

What the tests should pin down is clear. The printed output must contain the identifying fields of the record being printed, the standards print must reflect the edited detail, and slip numbers must increase by exactly one from one save to the next. The existing checks on the grids and tables before printing stay as they are.